Successful logins in the start-up screen are recorded only through the existing login registration, never through the asynchronous login log. This happens both when a user is chosen and when the logout-then-relogin path runs. Both paths should also write that log entry, with no module or detail, so login history is complete.

Today, once a user is selected, the flow sets DbCore.UsuIdSeleccionada, starts privileges and calls DbCore.RegistraLogin(false) before loading personalization and navigating to MenuPrincipal. The other branch calls RegistraLogoutLocal and then RegistraLogin(false). Nothing in either path calls DbCore.RegistraLoginAsync, so the async log never gets an entry for these logins. Elsewhere, the old RegistraLoginSinSync_Old wrapper around LoginLogger is being dropped, and logging is moving toward the async call and direct LoginLogger use.

I'll await RegistraLoginAsync(null, null, false) right after each RegistraLogin(false) and keep the existing call, since I can't confirm the two record the same thing. Passing nulls for module and detail probably means "no specific module". I still need to check that the method accepts nulls and how it reports failure. If it throws, it would stop navigation, so a test should cover both paths writing exactly one async entry, and login still completing.